Mopeds often have neither a plate nor a usable chassis number, so today we can't open or look up a service order for them. Orders can only be tied to and found by plate or chassis. We want each order to be able to carry a moped's identifier, so the shop can list a moped's orders, open or all, the same way it already does for other vehicles.

Today OrdemServico stores only Placa and Chassi. ListarOrdemServicoVeiculo reads every "OrdemServico" record and keeps those whose plate or chassis matches a non-empty argument. It can drop closed ones, then sorts newest first. A moped without a plate or chassis can never match. I'll add an IdentificadorCiclomotor property and a third OR branch guarded by !string.IsNullOrEmpty, like the other two, so an empty identifier never matches orders that have no identifier. I'll make it an optional last parameter defaulting to null so existing callers keep compiling and behave as before. I won't overload Chassi to hold it, which would blur two different fields.

Other code has to carry the value too. FormNovaOS needs to take it and save it on the new order. FormOrdemServico needs to label the list with it when there's no plate or chassis. Callers that build these screens still need a look. Tests should check three things: a lookup by identifier alone returns only that moped's orders, null arguments never match records whose fields are null, and somenteAbertas still excludes closed orders.